In the card power-up list, the cards set from an evolution model show only their count and never draw the card itself, so the list is unusable. Cards set with the button-disabling option also have their own buttons made non-interactable. Both kinds should render like any other card.

Today the EvolutionsCardModel overload of SetInformation stores the model in evolutionsModel, caches displayType in _displayTypeCache, shows the count and turns the display on. It never calls Show, so the card's face is not drawn. I will call Show with model.GetCardMaster() and the display type, as the MasterCardModel overload does. I still need to confirm that Show records the display type wherever _displayTypeCache is read later, because this overload will stop setting it directly. The index fix in CardItemGroupBase is a separate overload, so it does not touch this path.

The MasterCardModel overload walks every child Button, including inactive ones, and sets interactable to the opposite of isDisableButton. The power-up result card is shown through it with true. Probably that is why those cards come out greyed. I will drop that loop but keep the parameter so callers still compile. A test should check that a power-up list item draws its card and count, and that a result card's buttons keep their normal look.